When Change State is asked to move a Pre-Release drawing to Released, it refuses with "the job server is disabled". Before it refuses, though, it has already deleted the local copy of the drawing. A refusal should leave the user's files alone. A local copy that was edited without a check-out, so that it matches no vault version, should be reported as not being the latest version.

In the Change State form, the OK path first makes the local file writable and deletes it, so the vault version can later be downloaded over it. Only after that does it check whether the move is Pre-Release to Released and show UnableToSubmitJobsToTheJobServerTheJobServerIsDisabled. The deletion therefore runs even when no state change and no download follow, and the drawing just disappears. I will move the delete-and-catch block into the else branch, directly before UpdateFileLifeCycleStates and Downloadfiles. Keeping it as a separate up-front step would keep the same ordering bug.

The in-use catch still shows its message and closes the form, but now only on the path that really replaces the file. In the refusal test I will assert that the local file still exists after the two messages. In that test the state is still Pre-Release and the version is still 2. I also want the precondition theory to cover a local copy that is rewritten without a check-out, so its content matches no version, and to expect TheLocalCopyIsNotTheSameAsTheLatestVersionInVault. The "older" case alone only checks a copy that equals a previous version.